The SSH client's events and internals carry data that nothing in the project uses. HostKeyVerifyingEventArgs exposes the raw host key and the algorithm as well as the fingerprint. The keyboard-interactive event exposes the name, the instructions and the echo flags as well as the prompts. The password-change event exposes the server's prompt. The client also keeps the caller's trace objects but never writes any trace. I want these event arguments trimmed to what handlers actually use, with no change to how authentication behaves, so there is less public surface to maintain and document.

Today the client stores whatever c_L7C and c_AKD receive in _traceSource and _traceManager. As far as I can tell nothing reads them, because the SSH layer writes no trace of its own. Callers still set these properties, so I keep both setters and make them do nothing, with a short comment saying why. Removing the properties outright would break those call sites for no gain. The compiler will confirm that no remaining code reads the two fields.

For host key verification, the fingerprint is built as "SHA256:" plus the Base64 of the key's SHA-256 hash with the '=' padding trimmed. The arguments are then built from hostKey, algorithm and that fingerprint. Handlers probably only need Fingerprint and Accept, so the constructor takes the fingerprint alone. The password-change branch for SSH_MSG_USERAUTH_60 reads the prompt with ReadString(_encoding) only to hand it to the event arguments. I drop that read. I still need to check that nothing reads from r later in that branch, because the read position will change. The changeRounds++ > 0 logic for LastAttemptFailed stays as it is.

c_Answer needs the most care. It decodes the name and the instructions as strings, then skips the language tag with ReadName. If I simply stop reading them, the prompt count would be read from the wrong offset. So I keep consuming all three fields, as raw bytes through ReadBytes, and pass only the prompts to the event. I should confirm that ReadBytes consumes exactly the same length-prefixed field that ReadString and ReadName consumed. The prompt loop still calls ReadBool for each echo flag, because the stream has to advance past it. The echo array simply stops being passed on. I could instead mark the old members obsolete and keep filling them. I am not doing that, because the aim is a smaller surface, and obsolete members would still have to be populated and documented.

Other code changes with this. The three event-argument classes lose their unused fields, properties and constructor parameters. SecureShellException loses its unused public two-argument constructor, and SocketSelectMode keeps only SelectRead. Any callers of those need checking. Tests should pin down a keyboard-interactive request with a non-empty name, instructions and language tag, and show that the prompts still come through correctly and that Responses has one entry per prompt. They should also cover the fingerprint format and show that LastAttemptFailed is false on the first password-change round and true after that.